On the invoice form, the refresh button and the quantity-caption dialog update only the summary rather than recalculating the whole document. Other paths recalculate fully, so totals can drift. The currency code from the amount prompt should also be the text the user typed.

Right now OnRefreshClicked calls RecalculateTotals and then UpdateSummary. The quantity-caption handler, after storing captionQty from dialog.GetValue(), also calls only UpdateSummary before setting hasChanges. Elsewhere on InvoiceForm, after a grid load, a row delete or a repricing pass, the form runs the full document recalculation, which I am naming RecalculateDocument as part of a wider pass that gives the form's methods readable names. The two paths that only touch the summary are the odd ones out, so I will point them at RecalculateDocument too. I am not adding a separate summary refresh alongside it.

In the amount prompt, currencyCode2 takes msgInput.GetValue(), yet the amount itself comes from GetDecimalValue(). I think GetText() is the accessor that returns the entered string, but I still need to check how msgInput defines both. HandleQuantityChanged(null, null) still runs afterwards. A test should confirm that pressing refresh or confirming the caption dialog leaves totals equal to a full recalculation, and that currencyCode2 holds the typed text.